The main-screen UI class is hard to follow because several names say nothing about what they do. The field holding the "new" badge on the hero (yingxiong) tab is called newsprite1, which tells a reader nothing about which badge it is. The method that flips the expand/collapse arrows is called SetBool, as if it just stored a flag. A local variable in the yuanhun button setup is named gameObject, which shadows the familiar Unity member name. I want these renamed so each name describes its role, with no change in behaviour.

Right now ZhujiemianUI keeps a private GameObject called newsprite1. It is bound from mBind.getObject at index 10 during setup. It is only used in the refresh block that shows or hides the badge. That block hides it when Role.Instance.getNextShowHero() returns null. It shows it when Role.Instance.Money is at least the next hero's getNextLevelMoney(), hides it otherwise, and always hides it when Common.isShowNewHero is false. So this is the hero tab's "new" badge, and the name should say that. I'll call it yingxiongNewSprite, matching the ItemType.yingxiong naming the file already uses.

I'm leaving newsprite2 alone. It is public, so other code or serialized data may refer to it by name, and I haven't yet confirmed what it marks. Renaming a private field is contained to this class; renaming a public one needs a wider check first.

The private method SetBool(bool isshow) is more misleading. Its doc comment says the arrow is flipped 180° on Y to show the collapsed state, so it drives arrow visuals, not a boolean. Every call site passes ZhujueShow or HeroShow: when the zhujue or yingxiong tab is selected, and after a toggle flips those flags in the second-button handler. I'm renaming it SetAllArrow. I'm keeping the parameter name and body as they are, since the goal is readability and not behaviour. Because the method is private, the compiler will catch any call I miss inside this class. I should still search the project for string-based calls such as SendMessage or Invoke with "SetBool", and for Unity event wiring that names the method. That is unlikely for a private method, but it's cheap to check. The same search matters for the field, in case anything reflects on "newsprite1".

In the method that lazily creates yuanhunUIbutton, the local from Instantiate(this.wuqishengjiobj) is named gameObject. That shadows the MonoBehaviour gameObject property inside the method, which is confusing even though it works. Renaming it yuanhunButton makes it clear the local is the new button before it is assigned to the field. The rest of the method, including the reparenting under mGrid_yingxiong, stays as is.

I considered a broader cleanup of the file's pinyin names, but that would touch far more lines and public surface for little gain. I'm limiting this to the names that actively mislead: a numbered field, a method named after a type, and a shadowing local.

Since nothing should change at runtime, the check is behavioural equivalence. The project should compile with no remaining references to the old names. On the main screen, the hero tab badge should appear only when a next hero exists, money reaches its next-level cost, and the show-new-hero flag is on. Switching between the zhujue and yingxiong tabs and toggling the second button should flip the arrows exactly as before. Opening the yuanhun entry twice should create the button only once and place it in the hero grid.